The launcher hardcodes three thumbnail images. It loads thumb1 through thumb3 and cycles through them with a fixed modulus. Changing how many thumbnails it ships means hunting for magic numbers. The thumbnail count should be defined once, so that adding or removing a thumbnail needs no edits elsewhere.

Right now the loader fills `thumbs` with a loop bounded by the literal 3, loading "thumb1.jpg" onward. The card builder that creates the `Border` with an `ImageBrush` picks `thumbs[i % 3]`. Both places duplicate the array's size. If someone resizes the `thumbs` declaration, the two spots quietly disagree. A larger array leaves null slots that `i % 3` never reaches. A smaller array throws an index error in the loop. I'll bound the loop by `thumbs.Length` and take the modulus by `thumbs.Length` too. The array declaration then becomes the single source of truth, and I won't need a separate named constant.

Some edge cases remain. An empty array would make the modulus divide by zero, so the array has to keep at least one entry. The file names must also follow the 1-based numbering the loop builds. The declaration itself probably stays at three for now. A check worth having: resize the array, then confirm every card gets a non-null image and the images cycle in order.